The rule for whether a GUI texture counts as on screen is written twice: once in the play helpers' Shown check and once in Host's screen dump. The two copies can drift apart. Tests and the dump should share one definition, so that "shown" means the same thing everywhere.

Right now Play.Shown looks up the GUITexture and requires several things: the object is active in hierarchy, the texture is enabled, its color alpha is above zero, and its screen rect meets the screen on all four sides. Host's dump loop repeats nearly the same test, split in two. It filters by activeInHierarchy, enabled and alpha, and then checks the rect bounds in a nested if before it prints. If one copy changes and the other does not, a test could assert that something is shown while the dump disagrees.

I'll move the predicate into Host as a public static that takes a GUITexture, and make Play.Shown a one-line call through Texture(name). The dump loop then calls the same helper and prints unconditionally inside it. The dump already filters on activeInHierarchy, so checking it again inside the helper is redundant there but harmless. The comparisons stay strict, so a rect that only touches an edge still counts as off screen. A test should pin that an off-screen rect, zero alpha, or a disabled texture each make Shown false.